Several comments across the AssetBundles code say "dataPath" where they mean "data" (or "paths"), e.g. "storing dataPath about locally saved AssetBundles". This makes the docs confusing and suggests a variable that isn't involved. The comments should read naturally and describe what they actually refer to.

The summary on AssetBundleLocalCache says it stores "dataPath" about saved bundles. The comment above the preload loop says streaming assets "have no dataPath". The downloader and download manager comments have the same wording. It looks like a blanket rename of "data" to "dataPath" ran through comment text. No code or identifier relies on this wording, so the work is only in comments. I shouldn't run a blind reverse replace, though. In the manager's setup, the comment before building _remotePath, _localPath and _tempPath really means "paths", not "data". So I need to read each one in context and choose "data" or "paths".

In this file only the class summary and the streaming-assets comment change. JsonUtility.FromJson, the preload loop and the serialization logic stay as they are. The downloader and download manager comments get the same fix. Since behaviour doesn't change, nothing needs a test. A search for "dataPath" should come back empty afterwards, except for any real identifier with that name, which still needs a check.